Code that calls `Convert.ToByte`, `ToInt32` and `ToDouble` without qualification now clashes with another type or namespace named `Convert` in the project. In the HSL-to-RGB conversion and similar spots, those calls must bind to the .NET `System.Convert` again, so the project compiles and colour values come out as before.

For zero saturation, the HSL-to-RGB routine turns L into a gray byte with `Convert.ToByte(L * 255)`. Otherwise it samples `Hue2Rgb` at `H + 1/3f`, `H` and `H - 1/3f` for red, green and blue. All of these name `Convert` without qualification. C# looks up names in enclosing namespaces before `using` directives. So a `Convert` somewhere under `Dalrivex` or `Dalrivex.DesignAtoms` probably captures these calls. Writing `System.Convert` at each call site removes the ambiguity and makes the intent plain. A file-level alias would also work, but it would have to be repeated and kept in every affected file.

The same edit is needed in the other colour parsers, renderers and item handlers. Any remaining unqualified calls, such as `Convert.ToSByte`, still need a look. Behaviour should not change: the same overloads keep rounding and throwing `OverflowException` outside 0..255. A test should check that gray at L 0.5 gives 128 on every channel, and that the chromatic results match the current ones.